When I switch storeys from the level menu while the sketch or area mode is open, the view keeps showing the old storey's plan. Likewise, after Site Open or New in sketch, area or preview mode, the new building is not shown in that mode. The mode shown should always reflect the current storey and building.

Right now SetCurrentStorey only updates the toolbar: it sets the floor name and flags that the room menu needs an update. Nothing rebuilds the 2D sketch or the area view. So switching levels leaves the previous storey's walls, rooms and handles on screen. The method that sets up a freshly loaded building ends by calling SetCurrentStorey(Storey.lowest), so after Open or New the mode on screen still draws the old plan, and preview isn't refreshed either. I'll have SetCurrentStorey re-enter the active mode, calling SetSketchActive(true) when sketchMode is set and otherwise SetAreaActive(true) when modeStatus is area. After loading I'll also re-enter preview. Doing this once in SetCurrentStorey covers both the level menu and loading, which is better than patching each caller.

Re-entering a mode has to tear down the old view cleanly. Room dimensions are destroyed with Destroy, which is deferred, so I'll probably need DestroyImmediate so a rebuild in the same frame leaves nothing behind. Stair views are created with no parent, so each one should go under the sketcher's global holder to be cleared along with the rest. The tests should check several things: only the chosen storey's walls and rooms are shown, an empty added floor shows nothing, no root-level Stairs2D_ objects are left over, no exceptions are logged, and Open and New keep the mode name while showing the new building.